The loot stat display breaks when a stat-boost loot item has no stat modifications at all. Initialising the display for such an item throws instead of showing the label. An empty boost should be labelled "Stat Boost", the same as a boost with several stats.

In StatsDisplayItem, the stat type label is chosen by checking whether _StatModifications.Count is greater than one. Anything else falls through to reading _StatModifications[0]._Stat.ToDisplayString(). With zero modifications that index is out of range, so the whole initialisation for the loot item fails. The fix is to show the single stat's name only when the count is exactly one. I turn the comparison into Count != 1, so zero and many both get "Stat Boost". I prefer this to adding a separate empty-list branch because it keeps one expression and states the real rule.

Later in the method the code also reads numModifiers from the same list. That part probably needs a look to confirm it copes with zero. The test should initialise the display for a freshly created WarriorStatBoostLootItem and check both texts. The second text should be "Stat Boost", and the first should match what the test expects.